In ChunkNonGUIHUD, two local variables have names that don't say what they hold, and that makes the HUD code harder to follow. In the boss health bar logic, the working health value is called `hp2`, even though it holds the boss's stamina after the henchman-segment adjustments. In the percent-bar drawing code, the formatted label string is just `num`. Please give both clearer names so the segment arithmetic and the label building read plainly. Rendering must stay exactly the same: the bar fill, clamping, label text, prefix, percent sign and position should not change.

The boss bar section finds the closest actor whose collision profile BossType is Henchman or OverlordWithHealthBar. It copies that actor's CurrentStamina into `hp2` and reads maxHP from GetEffectiveMaxStamina(HealthMaxType.Normal). For henchmen it adds `baseHP * (divisions - 1)` to both values, and then subtracts a baseHP for each division beyond effectiveHenchmanCountForUI. Finally it divides to get percHP2, which is clamped afterward. The name `hp2` reads like a second player's health or a leftover copy. In fact it is the boss's displayed health. The comments walk through the 520 − 200 = 320 out of 600 example, and that math is much easier to check against a name like `bossHP`. I'm avoiding something like `percHP2`-style numbering, and I'm not reusing `maxHP`'s pattern with a suffix. `bossHP` matches what the surrounding condition already selects.

In the percent bar draw routine, `num` is not a number. It is the string from NumberToShow.ToString("#,##0"). Then "%" is appended for DrawPercentSign, and NumberToShowPrefix is prepended when non-empty. The same string is measured with R.MeasureSpriteText and drawn with R.DrawSpriteText. Calling it `numberText` makes clear it is the rendered label, distinct from NumberToShow itself.

This is purely a rename of locals, so nothing outside the method scope is affected. No fields, signatures or other files reference these names. I have to update every use consistently: the assignment, the two compound updates, and the division for `bossHP`; the declaration, the append, the prefix concatenation, the measure call, and the draw call for `numberText`. A missed occurrence would just fail to compile, so the compiler catches it. I should make sure neither new name collides with an existing local or field in the enclosing methods. That still needs a quick look in the parts of these methods I'm not editing.

There's no behavioral change to test directly. If HUD tests exist, they should still pin down the henchman bar percentage for the 3-division, 200 base HP example (320 of 600 with two present). They should also pin down that label text for DrawPercentSign and prefixed bars is unchanged, and that negatives appear only with AllowNegatives.